The gross payroll code names two payroll statuses, "partially processed" and "posted to accounts", with spellings that differ from the rest of the module, such as the dashboard's PartialProcessed stage. Every check should use one consistent spelling that carries the real status key, so these statuses are matched reliably.

Today PayrollTrackerDetailWrapperViewModel sets IsPartialOrProcessed only when the entity is non-null, PalIdStatus is non-empty, PalIdStatus equals the key of PayrollStatus.PartiallyProcessed or PayrollStatus.Processed, and IsCompleted is true. The dashboard tracker already spells its stage PartialProcessed. The PayrollStatus member is moving to that spelling, and PostedToAccounts is becoming PostToAccount. Every reference has to move with it. I could keep the old names as aliases, but two names for one key is probably the kind of confusion the name-twin tests are about. One spelling is clearer.

The comparison goes through EnumsHelper.GetKeyValue, so the status match depends only on the key string. The logic here does not change, and I also update the comment. Other places need the same rename: the overview navigation and crew-detail initialisation, the rollback and reset checks, and the multi-vessel action switch. Other references still need a look. A test should pin down four cases. A tracker detail with the partial key and IsCompleted true gives true. The same with IsCompleted false gives false. A null entity gives false. An empty PalIdStatus gives false.